Activating the auto-tap or double-coin boost again while it is already running makes its countdown drop faster than real time. This happens because each activation adds another timer without stopping the one already running. Each boost should tick down at a steady rate no matter how often it is triggered or refreshed.

Right now, whenever the auto-tap or coin-doubling status is shown as active, the code updates the "auto_tap_time" or "bai_coin_time" label. It then calls StartCoroutine(delAutoTapTime()) or StartCoroutine(delBaiCoinTime()) unconditionally. If this path runs again while a previous coroutine is still alive, for example when the boost is extended or the status is refreshed, a second coroutine starts. Both then decrement save_data.auto_tap_time or bai_coin_time, so the timer drains at double speed or worse.

I'll switch to the string-based StopCoroutine/StartCoroutine overloads. That way the stop call can actually find and cancel the running instance before a single new one starts. StopCoroutine with a fresh IEnumerator wouldn't match the running one, and a bool guard would need more state to manage. The string form only works if those methods take no parameters, which I should confirm. A test should activate a boost twice and check that the time drops by one unit per tick.